The bulk check-out view model no longer builds against the reworked DalviZo library. The temperature-check and scan service calls use parameter names that no longer exist, and `Scan` is now a type rather than a namespace. Bulk check-out should compile again and behave exactly as before: it should load the same horse list and post the same "other reason" check-out scans.

Right now the view model loads scanned horses with the named arguments `searchContext`, `vetNumber` and `getAlsoNonInspectedCheckOutHorses`. `ITemperatureCheckService.GetTemperatureCheckScannedHorses` now takes `mobileView`, `mobileAction` and `withoutStats`. So I map each argument one to one and keep the same values: "oc_bulk_check_out", null and false. I keep `mobileAction` and `withoutStats` explicit even though they match the defaults. That way the call still states what bulk check-out asks for. `PostScanWithoutChipID` needs the same treatment. `horseId`, `unableToScanEnum` and `movementTypeEnum` become `horseUid`, `unableToScanReason` and `movementType`. The values stay `horse.HorseUid.Value`, `UnableToScanEnum.Other`, `LocationMethodEnum.Unknown` and `MovementTypeEnum.OCCheckOut`.

`MovementTypeEnum` is now nested in the `Scan` class in `DalviZo`, as `IHorseRepository` shows with `Scan.MovementTypeEnum`. The old `using DalviZo.Scan` therefore breaks. I could qualify `Scan.MovementTypeEnum` at each use. A `using static DalviZo.Scan` is simpler: it brings the nested enum into scope and leaves the call sites alone. I also add `using DalviZo` for `Show` and the other root types. Other view models probably need the same fixes, and that still needs a look. A test should pin down two things. The bulk check-out load sends "oc_bulk_check_out" with no action and with stats. Each selected horse gets one scan with reason Other, location Unknown and movement type OCCheckOut.